Several test classes deriving from the shared Scene base each keep their own copies of the same small helpers: a GameData lookup, the caterpillar's current activity, a check that no engine error starts with "Exception", and a raycast check that a tap reaches an object. The copies drift apart in name (NoFaults vs NoExceptions) and detail. The helpers should live in one place, so every test uses the same definitions.

Right now GardenTests, ToysTests, FoodTests and at least one other test class each declare a private static Data property that finds the object tagged "GameData" and fetches its GameData component. ToysTests and FoodTests also each declare an Activity property over CaterpillarAI.currentActivity. GardenTests and ToysTests carry the same Seen raycast helper, differing only in the summary text. The exception check is called NoExceptions in some classes and NoFaults in ToysTests. Inside Scene itself, PullFruit, EatTheFirstDaysFruit and EndTheFirstDay spell out the full FindWithTag lookup, and one music test uses GameObject.Find("GameData") by name, not by tag. GardenTests also has a leftover doc comment with nothing under it.

I'll move Data, Activity, NoExceptions and Seen into Scene as protected statics. I'll also add a Pan helper there, a one-finger drag across the screen followed by a short wait for the camera. Then I'll delete the local copies, rename the NoFaults calls to NoExceptions, and point Scene's own methods and the music test at Data. If a subclass kept its own Data, it would hide the base member and compile only with a warning, so each file needs checking, including the ones I haven't opened yet. The by-name lookup becomes a by-tag lookup, so the GameData object must carry that tag. That is probably already true, since the other tests rely on it. The existing tests are the check: they should pass unchanged.